The localization binding callback that fires when the language changes is misspelled as OnLangugageCHanged. The misspelling is awkward to type and easy to get wrong in subclasses. It should be spelled correctly everywhere it is declared, overridden and called, with no change in behavior.

The abstract base PSLocUIBinding declares OnLangugageCHanged, and its Start calls it after registering with Loc. Loc loops over uiBindings and calls it on each binding when the language switches. PSLocTextBinding and PSLocImageBinding override it. The text binding also calls it from SetMsgId, and it names the method in a comment about Awake running after the callback. That case is handled by calling Awake when text is still null. I want to rename it to OnLanguageChanged in one pass. Keeping the old name as a forwarding shim isn't worth it, because it would leave two names that subclasses could override, and the rename is cheap.

Every override and call site has to change together, or the build breaks on a missing abstract member. I also need to check for other subclasses, and for string or reflection references such as SendMessage, that the compiler would not catch. The comment should change too so searches match. While I'm here I'll fix the "tranlation" parameter typo in PostTranslateDelegate. It is positional, so callers are unaffected. A test should check that switching language still updates the text and image bindings, and that SetMsgId refreshes the text.